The VSA marker view (MarkerViewForm) still casts its trace control to the old BriroDor.Graph.DrawEngine.DrawEngineCtl and uses the old MkrMoveType and ScaleConvert types. The surrounding VSA code now passes WPF draw-engine controls, so this class no longer lines up with its neighbours and is likely to stop compiling or fail its casts at runtime. Marker tracking, pixel positioning and marker moves should work against the WPF draw engine like the rest of the VSA trace code.

MarkerViewForm reaches its trace control through a private Control property that casts Trace.Control to BriroDor.Graph.DrawEngine.DrawEngineCtl. It also hands BriroDor.Graph.DrawEngine.MkrMoveType to RawMoveTo when tracking turns on, and to the MoveTo call that runs between CoupleSave and CoupleUpdate. SetPixValue reads Control.CScale.CConvert into a BriroDor.Graph.DrawEngine.ScaleConvert. The related VSA code now types its trace controls as Graph.DrawEngine.Wpf.DrawEngineCtl, in ConnectDisplay, the TraceViewList constructors and the adapter's Control property. The old cast in this class is therefore the odd one out.

Since the class already sits under the BriroDor namespace, the shorter Graph.DrawEngine.Wpf.DrawEngineCtl and Graph.DrawEngine.Wpf.MkrMoveType resolve fine. For the scale converter I follow the type the WPF control's CScale.CConvert really returns. That is probably TallalorTrace.ScaleConvert, which fits how the adapter already exposes TallalorTrace.ScaleInfo, but I need to confirm it against the WPF control. I leave the cast of MkrControl to BriroDor.Graph.DrawEngine.Marker alone, because the marker type itself is not moving to the WPF namespace here. What matters is that the mkrMove cast still maps to the same enum values, so MAXIMUM and the other move kinds keep their meaning.

Other places that name the old control or move-type types, such as the marker table and coupling code, still need a check. A test should confirm three things. First, setting tracking on moves the marker to the maximum without switching tracking back off. Second, MoveTo keeps coupled markers offset by the same amount. Third, SetPixValue places the marker correctly from pixel coordinates, including when Control.CDraw.Visible is false.